The order-entry and panel code refers to the data cache in two ways: sometimes as AppContext2.DataCache and sometimes as AppContext2.DataCache2. These spellings should become a single DataCache type written without the namespace. That keeps the call sites consistent and lets the AppContext2 import be dropped where it was only needed for that.

In this file the only tie to AppContext2 is one spot: GetAccountsListObj passes a null cast to AppContext2.DataCache into AccountQueries.GetAccountNames. The same pattern shows up in the other panels, and OrderEntryBase and its subclasses take and store AppContext2.DataCache2. The data cache type is being unified as DataCache across the codebase. So here I drop the using AppContext2 line and change the cast to a plain DataCache. The cast is still needed because GetAccountNames probably has overloads, and a bare null would be ambiguous.

Before relying on the unqualified DataCache, I still need to check that it resolves through an import this file already has and that no other AppContext2 member is used here. Other files keep AppContext2.SessionSettings and AppContext2.QuoteEvent fully qualified, so those are not an issue. The build is the real test: GetAccountNames must bind to the same overload as before, and the account list must behave the same.